A student profile that has no photo and an empty or missing first or last name crashes the component that renders the initials placeholder. It should render the initials it can, using only the name parts that exist, instead of throwing.

When studentsProfile has no Photo, the render tree builds initials by taking Substring(0, 1) of FirstName and of LastName. The null-conditional operator only guards studentsProfile itself, not the name strings. An empty name makes Substring(0, 1) throw ArgumentOutOfRangeException. A null name makes the call on that name throw a NullReferenceException. The existing comment even admits that an empty first or last name throws.

I'll check each name with string.IsNullOrEmpty and let a missing name add an empty string. The rest of the rendering stays as it is. Whitespace-only names still pass the check and would produce a space character; that is tolerable, and trimming could come later. If both names are missing, the initials are just an empty string inside the div, which is better than a crash. Tests should cover both names set, one empty, one null, and both empty, and confirm that rendering succeeds and produces the expected letters.